The progress-reporting mode for work with no known amount is called "Marquee". That names a visual style rather than what it means, and it does not match the `Indeterminate` factory that sets it. Callers should pick this mode under the name Indeterminate, so the API reads consistently.

Right now `ProgressInteractor.Indeterminate` builds an interactor with a flow document and sets `ReportsProgress` to `ProgressReporting.Marquee`. It adds a cancel button when `canCancel` is true, and it leaves TotalProgress unset. `ViewBlocker.Save` sets the same Marquee value. The doc comment also says "Marquee mode". The problem is only naming: "marquee" comes from the progress-bar visual, while the factory and the idea behind it are "indeterminate". I want the enum member renamed to `Indeterminate` so the setting and its factory agree.

I am renaming the member outright rather than adding an alias. An alias would keep two names for one state around. That means every reference has to move, here and in `ViewBlocker.Save`, along with any other uses of `ProgressReporting.Marquee`, which I still need to search the project for. Anything that stores the value as a string would also need a look. The doc comment gets the new wording. A test should check that `Indeterminate` yields `ProgressReporting.Indeterminate`, leaves TotalProgress unset, and adds the cancel button only when asked.